The alliance apply info panel still accepts and rejects king-union applications through the old socket request path, calling RequestNet with paired C2S/S2C proto indexes. The rest of the client is moving to the new command-based messaging layer. The panel should send its agree and reject replies the same way so that it keeps working once the old path is gone.

Right now both the accept and reject handlers in GvGAllianceApplyInfoUI build a C2SKingApplyProcess with the stored m_applyGangID. Each sets isAgree to true or false. Then each hands the serialized bytes to GameNetMgr's socket RequestNet, passing ProtoIndexes.C2S_KING_APPLY_PROCESS, the reply index ProtoIndexes.S2C_KING_APPLY_PROCESS and a trailing 0. Other screens are switching to CClientSendMessage.Send with a CMD value, so this panel should switch as well. Otherwise it stays tied to ProtoIndexes and the old socket wrapper.

The fix is to replace both calls with CClientSendMessage.Send(CMD.C2S_KING_APPLY_PROCESS, apply). The message fields stay exactly as they are. The new send does not name a reply index, so the old pairing with S2C_KING_APPLY_PROCESS disappears, and the comment about awaiting the reply goes with it. I still need to check where the S2C_KING_APPLY_PROCESS response is handled now and confirm a handler is registered for it under the new client. A test should confirm that each button sends one message with the right applyID and isAgree value.